The gameplay controller carries several bits of redundant syntax that make it harder to read and trip up static analysis. The race timer update assigns RaceTimeCounter to itself while also adding to it. Truck bodies are spawned with a needless "as GameObject" cast, even though the spawned prefab is already a GameObject. A boolean flag is set through a "? true : false" ternary. The code should be tidied into plain, idiomatic C# with no change at all to gameplay, timing or spawning behaviour.

In the timer update, `RaceTimeCounter = RaceTimeCounter += Time.deltaTime` already does the right thing: the inner compound assignment updates the field, and the outer one writes the same value back. The duplicate assignment is noise and looks like a typo, so a plain `+=` says exactly what is meant. The formatting to "00.00" for RaceTimertxt does not change.

The three Instantiate calls take an element of `TruckShop.TruckDummy` together with a position and rotation. If TruckDummy holds GameObjects, which is probably the case, the generic Instantiate overload already returns GameObject and the `as GameObject` cast does nothing. I still need to check TruckDummy's declared element type. If it were a plain Object array, removing the cast would break compilation when assigning to TruckPlayerBody and AiCar, so the compiler will confirm either way. `HaveTruckInjectors = _ti._TruckId == 18` is logically the same as the ternary it replaces.

I am not touching the indexing, such as `_TruckId - 1` and `rand`, the mass setup or the tag checks. This is a cleanup only. The same kind of tidying is going on elsewhere: redundant ternaries in GameManager, needless casts in DialScript and TruckShop, empty constructors in Inputs and Sound, and temporary strings in DataController. No new tests are needed because behaviour should be identical. A quick play check should confirm that the timer still counts up, that player and AI trucks still spawn at their containers, and that truck id 18 still enables injectors.